Each print form repeats its forms-per-page count as a bare number in both of its print paths. That count should be set once per form, so the two paths cannot drift apart and a layout change is made in one place. Output must stay the same.

Today this form calls FillFormsData twice, once in each print path, and passes a literal 1 both times. The flag is whether FormKind is Multiple. The comment explains that with one form per page, each record gets its own page in either mode, and fields ending in '#' get the suffix 1. The sibling forms do the same thing with 1 or 3. Some of them key the flag on Recipient or CORRECTION instead. The real fact, how many slots the template page holds, lives only in these scattered literals. Editing one call and missing the other would quietly misnumber the '#' fields.

I'll pass a FORMS_PER_PAGE constant at every call. It is probably declared per form class, or overridable from a shared base, and that declaration still needs checking. For this file its value must be 1. For the three-slot forms it must be 3. I considered deriving the count from the PDF template at runtime, but a constant keeps behaviour identical with less risk. Tests should pin down the current output. Three records in a one-slot form give three pages with suffix 1. Seven records in a three-slot form give pages of 3, 3 and 1, with suffixes 1 to 3.